When a database path uses forward slashes, as it does on Linux or macOS under Mono, the database file name and its directory are worked out wrongly. The code splits only on backslashes, so "/tmp/t.s3db" is treated as a bare file name with no directory. Opening a database by full path should work the same on every platform, not only on Windows.

The open routine splits FileName on the backslash character alone. It takes the last piece as DatabaseFileName and joins the earlier pieces back into DBSubdir, each followed by a literal "\". On Windows this turns "C:\data\t.s3db" into "C:\data\" and "t.s3db". On a Unix-like system a path such as "/tmp/t.s3db" contains no backslash, so the whole path becomes DatabaseFileName and DBSubdir stays empty. The fix is to use Path.DirectorySeparatorChar both when splitting and when rebuilding DBSubdir, so the two always agree. I could call Path.GetFileName and Path.GetDirectoryName instead, but the code that follows probably expects DBSubdir to end with a separator, and keeping the loop leaves that behaviour as it is.

A name with no separator still gives an empty DBSubdir, as before. I should not split on both characters, because a backslash is a valid character in a Unix file name. The title code in the football register has the same backslash split and needs the same change. A test should check that "/tmp/t.s3db" on Unix, and "C:\data\t.s3db" on Windows, each give the expected directory, with a trailing separator, and file name.